Multilevel numbered lists come out wrong. A level set to right or centred number alignment, legal-style numbering, "don't restart" or an explicit start value loses those settings or shows the wrong ones. The cause is that the list-level bits stored here do not match the bits the rest of the program reads and writes. Level text longer than the current buffer is also cut short. Lists should keep their level formatting exactly as authored, in both reading and writing.

The VarProp list-level flags currently use 1, 2, 8, 16, 32 and 64 for right, centred, start-at, don't-resume, override-format and legal. The LF_ list-flag constants in the other file are being moved to a mask of 192 for alignment, with 128 for right and 64 for centred, 8 for legal and 32 for no-restart. These flags probably pass between the two sets unconverted, so the values have to agree. I set LTFL_RIGHT to 128, LTFL_CENTERED to 64, LTFL_LEGAL to 8 and LTFL_DONTRESUME to 32, with start-at at 4 and override-format at 16. In tagLstFlags, LEVELORIG becomes 8 and MODIFIED becomes 16. I am changing the values rather than adding a translation step at each use, because a second layout would keep the same mismatch alive.

Some collisions need a look. LTFL_STARTAT now equals LT_DEFINED (4), and LTFL_RIGHT equals WTF_LSTTEXT (128). That is only harmless if they live in separate flag words, so I need to check every place that tests or combines them. I am also raising StrListLevel.init's text buffer from 32 to 50 chars. Callers that assume the old size still need checking. Tests should round-trip a right-aligned level, a centred level, a legal level and a no-restart level and confirm each flag survives. They should also check that level text longer than 32 characters is not truncated.